Two card animation bugs need fixing. The "can attack" and "can use ability" indicators spin faster and faster whenever card state refreshes. When a hero (warlord) card shows its ability, the sequence never finishes, so play stalls. Indicators should spin steadily, and hero ability display should complete.

The refresh method toggles canAttackAnim and canAbilityAnim on through CanAttackNow() and CanUseAbilityNow(). Each time one is active, it starts a new DORotate tween with SetLoops(-1) and LocalAxisAdd. That tween never ends, so every refresh stacks another endless rotation on the same transform, and the spin speeds up or jitters. I don't want to track whether a tween already exists. Calling transform.DOKill() just before DORotate clears any earlier tween, and the method can still be called any number of times. A test should call the refresh repeatedly and check that only one tween runs on each transform.

In the ability display routine, the hero branch calls DisplayWarlordAbilityIcon() and then drops into while (animFlag). Nothing in that branch ever calls FinishedAnim, so the flag probably never clears and the wait never ends. The fix is to fade abilityIcon to 1 over globalVars.timeDisplayAbility and call FinishedAnim in OnComplete. I think the other branches already work this way, but that still needs a look. A test should check that the hero branch returns.